The generated data-object classes are split across namespaces. Some files sit in `WeldaVan`, others in `WeldaVan.Intnl109.intnlobj`, and each hard-codes fully qualified references to base classes and helpers such as `c__f_validateconnection`. This means one file cannot simply use a type declared in another, and moving or sharing objects takes error-prone edits to every qualified name. I want all these classes in one shared scope so they refer to each other by plain name. Runtime behaviour must stay exactly the same.

Right now this file wraps `c__n_intdata_problem_xtra` in `namespace WeldaVan.Intnl109.intnlobj`. It names its base class as `WeldaVan.Intnl109.intnlobj.c__n_internaldataobj_detail_xtra`. It calls `WeldaVan.Intnl109.intnlobj.c__f_validateconnection.f_validateconnection` in the two retry loops: the count select that decides whether a blank row keyed on the problem number is added, and the insert into problem_xtra. Sibling files follow a different scheme. `c__n_intdata_quotelne` lives in plain `WeldaVan` and derives from `WeldaVan.c__n_internaldataobj_detail`, while `c__n_intdata_prodcatg` uses the `Intnl109.intnlobj` form. These qualified names tie each file to one namespace, so classes in plain `WeldaVan` cannot see the `Intnl109.intnlobj` group without more qualification.

I could add `using` directives, or pick one of the two named namespaces and move everything into it. Either way I would keep a layer of qualification that has already drifted between files. Removing the namespace wrapper from every file puts all classes in the global namespace. After that the fully qualified prefixes are simply dropped, giving `c__n_internaldataobj_detail_xtra`, `c__f_validateconnection` and so on. The edit is mechanical and the same in every file. I keep the existing indentation and only replace the closing brace, so the bodies stay readable and the edit stays small.

The risk is name collisions. If a class such as `c__n_internaldataobj_detail` or `c__f_validateconnection` exists once under `WeldaVan` and again under `WeldaVan.Intnl109.intnlobj`, the global namespace will get duplicate definitions. I need to check that across the project before relying on the build. Partial classes such as `c__n_intdata_quotelne` must have every part moved together, or the parts become separate types. Any reflective or string-based type lookup that includes the namespace probably breaks and needs a look too. Every other file that still refers to these types by their old qualified names must be updated in the same pass.

Method bodies do not change. The do/while loops still retry until `f_validateconnection` returns true. A zero count still adds no blank row and returns 0. A nonzero SQLCode after the insert still goes to dberror for row 1 of the primary buffer and returns -1. Tests should first confirm that the whole project compiles with no ambiguous or missing types. They should then cover the problem_xtra load for three cases: an existing xtra row, a missing xtra row for an existing problem, and a missing problem. A failing insert should still report -1.